Equipment and character attribute numbers are being read from the wrong slots. The attack index constants point physical and holy attack at slots 5–8, and the display names label slots 3–8 wrongly. The result is mislabelled properties and wrong attack values. Indexes and labels should match the layout the role/equipment property arrays actually use. That layout includes magic defence, max life and holy attack at its real positions.

Today ExtPropIndexes puts WarriorAttackMin/Max at 5/6 and SaGodAttackMin/Max at 7/8, while MasterAttack sits at 9/10. The name table calls 3/4 defence, 5/6 physical attack and 7/8 holy attack. The combat power calculation in GoodsManager probably reads equipFields[7]/[8] as warrior attack, [9]/[10] as master attack and [47]/[48] as SaGodAttack. The role property readers (DataStatistics.ReportData_1, the fourth level of Global.GetCurrentRolePropOutGuoShi) appear to use the same layout, with 3/4 physical defence, 5/6 magic defence and 13 max life. So our constants are shifted by two and holy attack is in the wrong place. I'll move warrior attack to 7/8 and holy attack to 47/48. I'll leave master attack at 9/10 and relabel 3–8. I'll also add names for 13, 47 and 48, and keep the generic "属性" + i fallback for everything else.

Relabelling alone would not be enough. The related enums should agree with the same layout: ExPropsIndex (8, 10, 48, 4, 6, 19, 18, 13) and the MaxDSAttackV entry at 48. Callers that indexed the old 5–8 need a look. A test should pin WarriorAttack to 7/8, SaGodAttack to 47/48 and names[13], [47] and [48]. That check keeps the numbers from drifting away from GoodsManager's calculation again.